Every enum read in the message parsers wraps CalrivoSerializeRoot.ReadEnum<T>(reader) in an explicit cast to the same enum type, even though the call already returns that type. The casts are noise. The parsing code should read these enums without them and behave exactly as it does now.

In ParseBinaryStream for the process and signal messages, status is assigned from CalrivoSerializeRoot.ReadEnum<OseProcessStatus> or ReadEnum<OseSignalStatus>, each preceded by a cast to the same type. The same form appears throughout the other message classes: Axis, Sensor, State, SearchResult, the tracking enums, and the fully qualified LockStatus and MovementStatus. Because ReadEnum is generic in T, it probably already returns T, so the cast does nothing. I still need to confirm that signature, because if it returned object or an integer, removing the cast would stop compilation. My guess is that the helper's return type was tightened at some point and the call sites were never updated.

I remove only the cast and leave the generic argument in place. Inferring the type from the field would not work, because type inference does not use the assignment target. Read order, the try/catch, and where Parsed gets set all stay as they are. A build of every project is the real test. A round-trip of each affected message through ToBinaryStream and ParseBinaryStream should give back identical enum values.